After selling through the count window, the shop sell window shows its parts again, and the kind filter's pull-down list pops open by itself even though nobody tapped its button. The list should stay closed until its button is tapped. Otherwise it clutters the screen and puts its labels among the focus objects.

PullDownListButton takes its open or closed state straight from whether m_ListRoot is active. The button click toggles that, and SelectBar and OnBackKey turn it off. GetFocusObjList reads activeSelf to decide whether the bars are focusable. When the sell window comes back after the count window, it probably re-shows all its children with SetChildActiveRecursively. That switches m_ListRoot on as well, so the list looks open and its bars become focusable.

I'll keep the real state in my own flag, set it through one small setter, and have LateUpdate switch m_ListRoot back to that flag whenever they differ. I'd rather not patch every window that re-shows its children. GetFocusObjList has to read the flag too, because activeSelf can be wrong for a frame. The existing shop sell test should wait for m_ButtonLabel to reappear after OKButton on the count window, then assert that m_ListRoot is not active.